Three of the settings tests each repeat the same block just to read the state of the document forms. The block jumps to the UI thread, looks up Form3, Form4 and Form5 by name and Form14 through its default instance, and joins the values with commas. The copies have already drifted: one names Form14 inline and the others bind it to a local. Reading a test's intent means wading through this plumbing. The wanted outcome is that these tests read form state one consistent way, with only the values they check spelled out, and that every test result stays exactly as it is.

Today `ColumnSettingsHideShowAndNameTheDocumentColumns`, `DefectivenessFieldsAndFpyOrPpmFollowTheSettings` and the persistence test that reads `settings.txt` each build a `Func(Of String)`. Each one calls `app.Ui` with a multi-line lambda. Inside, the lambda declares locals such as `f4 As Form4 = Application.OpenForms("Form4")`, gets Form14 from `WindowsApplication1.My.MyProject.Forms.Form14`, and returns `String.Join(",", ...)` over a list of column visibilities, header texts, widths and label texts. The tests then compare that string before and after toggling controls on Form7.

The cause is plain copy-and-adapt. Each test picked whichever forms it needed and wrote its own lookups. The third test skips the local for Form14 and reaches through `My.MyProject.Forms` in the middle of the argument list. Nothing is wrong with the results, but the interesting part, which values are checked, is buried in boilerplate. A new test would likely copy it a fourth time.

I want one private helper next to `Karta` and `Domyslne`. It takes a function of the four forms that returns an `Object()`, runs inside `app.Ui`, does the four lookups there, and joins the returned values with ",". Each test's `Func(Of String)` then becomes a one-liner that lists only its values. I considered caching the forms in fields once per test, but the lookups have to happen on the UI thread at read time. A form looked up early could be stale or Nothing if it was opened later. A ParamArray of plain values would not work either: the values would be evaluated on the test thread, not inside `app.Ui`. So the caller must hand over a lambda, and the helper supplies the forms as its parameters.

Edge cases. The helper always looks up all four forms, even when a test uses only some of them. The first test never asked for Form3 before. `Application.OpenForms("Form3")` just yields Nothing when that form is closed, and an unused Nothing parameter is harmless. Every one of the three tests already touched Form14's default instance, so routing it through the helper adds no new access to that form. The assignment of `Application.OpenForms(...)`, typed as `Form`, to `Form3`/`Form4`/`Form5` parameters relies on the same implicit narrowing the old locals did, so project options need no change. The third test still captures `f7` from its closure, and that keeps working inside the new lambda.

The output must be byte-identical, so the expected strings in the assertions stay untouched. The old calls passed the values as separate arguments to the ParamArray `Object()` overload of `String.Join`. The new array literal is typed `Object()` by the lambda's return type, so booleans, strings and the `AutoSizeRowsMode` enum format the same way. I keep each test's values in the same order, including the `Columns(2).Width = Columns(2).MinimumWidth` comparison. That comparison matches Form7's handler, which sets the column to exactly its `MinimumWidth` when it is hidden. No production code has to change for this.

To check the work, I run the three tests unchanged apart from their readers. They should pass with their existing expected strings before and after the toggles. Any difference would mean a value was dropped, reordered, or read off the UI thread. A short doc comment on the helper should say that it reads on the UI thread and joins with ",", so the next test reuses it rather than rolling its own.